The summary form for a realisation operation still builds its presenter from the operation-level presenter in the Operacja presenter namespace. It should use the realisation-level summary presenter instead, so the operation screen shares the summary logic of the reworked realisation form.

Today the form's CreatePresenter returns a new ClP_OperacjaPodsumowania. Its private Presenter property casts PresenterBase to that same type, and the file imports Produkcja.Zlecenie.Realizacja.Operacja.Presenter to reach it. The realisation form is being reworked around presenters in Produkcja.Zlecenie.Realizacja.Presenter, so this form should use ClP_RealizacjaPodsumowanie from that namespace. That keeps a single summary presenter rather than a parallel operation-specific one. I could keep both presenters, but that would duplicate the summary behaviour.

The Presenter property uses an "as" cast. If the type it casts to ever differs from the type CreatePresenter builds, the property quietly returns null, so both places and the using line must change together. ClP_RealizacjaPodsumowanie probably needs to accept this form as its view, and whatever the form calls on Presenter has to exist there; I still need to check that. A test should open the summary form and confirm that Presenter is non-null and of the new type.